The record-picker dialog is supposed to return nothing when the user closes it without double-clicking a row. Today it can hand back a record anyway, because it returns whatever child record the form last held, even after a plain close. Callers then act on a record the user never chose. Separately, when the form has no grid data (no caption was supplied, so no list was built), pressing the toolbar buttons (open, delete, modify, cancel, audit, feedback and their undo actions) crashes instead of doing nothing. Both should behave gracefully.

The static picker builds a GridListForm by reflection, sets its Tag to "1" to mark picker mode, shows it modally and returns frm.m_Child. The comment above that return says the result is null unless a row was double-clicked or when no grid was built. The code does not enforce this. It ignores how the dialog closed and returns the field as it stands. m_Child is read elsewhere in the form, for example by btnOpen before it is assigned there, so it is probably also set as focus moves in the grid. A user who highlights a row and then closes with the window's close box can therefore get that row back as if they had chosen it.

The cleanest signal is the dialog result. In the row handler's picker branch, where Tag is "1", I set m_Child from the focused row and then set DialogResult to OK before closing. The picker checks the value ShowDialog returns and gives back null for anything other than OK. The close box, Escape or any other exit returns a non-OK result and is treated as "nothing chosen". I prefer this to clearing m_Child before showing the dialog, because other handlers may set m_Child while the dialog is open, and this ties the return value to one explicit action. Setting DialogResult on a modal form already closes it, so the existing Close() call after it is redundant but harmless, and I keep it.

The second problem is null references. Every toolbar handler starts with m_ChildList.Count > 0 && FocusedRowHandle >= 0. When m_Caption was null and no grid was built, m_ChildList is probably null, and Count throws. I add a null check before the Count test in btnOpen, btnDelete, btnModify, btnDisModify, btnCancel, btnDisCancel, btnAudit and btnFeedBack. Each button then does nothing, the same as it already does with an empty list.

Inside those handlers the FSM fields need the same care. btnOpen calls m_FSM.GetCurrentState() and, for a NewRecord, indexes into m_FSMs. I guard that branch on both being non-null, so it is skipped instead of throwing. btnDelete removes m_FSM from m_FSMs before deleting the grid row, so the two lists stay index-aligned. That removal now runs only when m_FSMs exists. If m_FSMs is null there is nothing to keep aligned, so skipping it is correct. Whether the methods these handlers call, such as ProcessAudit, cope with a null m_FSM still needs a look. I don't want to guess at their contracts here.

On edge cases: a double-click in normal mode, where Tag is not "1", goes through the other branch and never sets DialogResult, so non-picker use is unchanged. The picker with a null m_Caption and no grid can never reach the OK path, so it still returns null, which matches the comment. Callers that already checked for null keep working. Callers that relied on getting a record after a plain close were relying on the bug.

Tests should cover these cases. In picker mode, closing the dialog without activating a row returns null even if a row was focused. Double-clicking a row returns that row's record. A form built with no caption lets each guarded toolbar button run without throwing. Deleting a row still keeps m_FSMs aligned with the grid when both lists are present.